When a player's vehicle is destroyed, it is swapped for its wreck at the spot where it died. It should not be. That vehicle is supposed to go to its grave, and retrieving the grave should bring back the wreck and also give the player a new starter vehicle. The way it works now, the wreck and the grave both claim the same lost vehicle.

Today OnDestroyed in ControllableEntity reads wreckReplacement. If it is empty, the entity just destroys itself. Otherwise the owner replaces the entity with a wreck that keeps its cargo. Nothing separates a player's vehicle from an AI raider here. So when a vehicle with a mainAccount dies, it leaves a wreck where it fell, and a VehicleGrave gets made for it as well. I'll widen the early-exit condition so that a Vehicle with a nonzero mainAccount also just destroys itself, as if it had no wreck. The grave then carries the wreck. AI entities and non-Vehicle entities still leave wrecks as before, and the doc comment should say so.

The spawner has to change too. It currently takes control of any idle entity owned by the account. A restored wreck may be such an entity, so it now has to check `ent is Vehicle`. The vehicle test should pin down that retrieving the grave gives a new "Vehicle A1" and leaves a WreckObject whose vehicleName is "Vehicle A1". The raider test should confirm that AI vehicles still drop their wreck.